Every caller of the L2CAP channel interface has to pass a send-acknowledgement event and an ownership flag to SendData and SendDataAsync, even when it needs no acknowledgement. Plain sends should work with just the connection handle, channel ID and payload, with no placeholder arguments.

Right now SendData and SendDataAsync on this interface require signalSendAckIl2CapEvent and ownsEvent. Only customPduSize has a default, of -1. A caller that just wants to push bytes onto a channel has to write null and false every time. That adds noise, and it hides which callers really wait on an acknowledgement. I'll give the event a default of null and ownsEvent a default of false. Both defaults mean "no event, nothing to dispose," so existing callers that pass them explicitly keep their meaning. I'm using defaults rather than extra overloads so the interface stays a single pair of methods and implementers have nothing new to write.

Edge cases: implementations have to treat a null event as "don't signal." That probably already holds, but I still need to check every implementer. I also need to make sure no implementation pairs ownsEvent true with a null event. The same cleanup touches the signalling code, where LeCreditBasedConnectionResult members are renamed to Success, so any other uses need updating. Tests should confirm that a call with only handle, channel and data sends the payload and does not throw on the missing event.